The outdoor feed scene has no test for what happens when the character's feeling becomes full in the park. In that case the balloon should fly, a party gift should appear and be counted, feeling should go back to zero, and the game should return to the map. Without a test, a change to the feed or strength code could break this reward flow and nobody would notice. It needs coverage like the other scene transitions.

The test class already has helpers for entering scenes, clicking, and waiting for scene changes through GoesTo. Nothing yet drives the feeling value up from inside a feed scene. The feed scenes have a tester key: Q adds ten power and ten feeling. So I'll add a small helper that presses and releases Q a given number of times, with a frame after each press and each release so the scene sees each one as a separate key-down. Ten presses should fill feeling, if the cap is 100. I assert IsCharacterFeelingFull before checking anything else, so a different cap shows up as a clear failure and not a confusing one later.

Once feeling is full, I give the scene a few frames to react and then check that "party@gift" is active. I use GoesTo(Map, 1500) with a longer wait, because the balloon flight probably runs for a while. Finally I check that CurrentFeelingValue is back to 0 and that GameGetPonyPartyGiftNum went up by exactly one from the value read on entry. That catches both a gift that is never given and one that is given twice. Console logging is turned on to make failures easier to diagnose.